IsDalvetiaModelNum throws an exception when the model number is a single character, when it should simply return a boxed bool. A one-character input should still be checked for the other marker, "DALVETIA", and come back false when nothing matches, not crash the caller.

Right now the check calls moddelNumberCaps.Substring(0, 2) and compares it with "ST" before it ever looks at Contains("DALVETIA"). For a one-character string, Substring(0, 2) throws, and the doc comment even says so. An empty model number already gives false, probably because a guard before this block skips it, though I'll check that. So the only failing case is length 1. The fix is to guard the prefix test with Length >= 2 so it short-circuits. The DALVETIA test still runs either way.

I could have used StartsWith("ST"), but that would change the comparison semantics from string.Compare's culture-sensitive compare. Adding a length guard keeps the existing comparison exactly as it is for inputs of length two or more. The doc comment needs updating to describe the new behavior. Tests should cover that a single character like "S" returns false without throwing, that "ST" and "STX" return true, and that a string containing DALVETIA returns true regardless of length.